The replay engine in SuperAuditor has three faults. If playback throws, the engine stays stuck in a playing or catching-up state and cannot be restarted. Re-initialising leaves the previous replay stream open and still delivering records. A multiplier of zero is accepted, even though the replay clock then never advances. The engine should recover from playback errors, release the old stream when it re-initialises, and reject zero as a multiplier.

Playback has an empty catch, so any exception leaves m_executionState at PLAYING or CATCHING_UP. Later calls that check the state then treat the engine as busy. I'll take m_executionStateLock inside the catch and move the state back to READY, but only from those two states, so INVALID or any state another thread has already set is not overwritten. In the initialisation path, the stream setup is guarded by a check that m_executionState is not INVALID, which is probably why a fresh engine never sets up correctly. That guard goes. Once it is gone, the block can run again on a live stream. So before calling CreateReplayStream, I'll unhook m_ReplayStream_OnRecordReceived from the old m_ReplayStream and Close it if AreStreamsOpen, without leaving the record-queue lock. Otherwise the old stream would keep pushing records into the queue and keep its handles open.

The Multiplier setter checks value < 0, and its own comment admits that zero passes. Changing the check to <= 0 makes zero throw the same ArgumentException. Tests should cover four things: the setter throws for zero and for negative values. A failing playback leaves the state at READY and can be started again. Initialising twice leaves the first stream closed and no longer raising record events.